When a card is issued through pub/card/add without any user group, it is saved as if it belonged to a group with ID 0. Looking it up afterwards with park/cards/get and includeBerthState then reports berth usage for a group it does not have. An ungrouped card should be stored as having no group, and its UsedBerthNum should come back empty.

The parameter builder for the card's park record always passes park.GroupID as @UserGroupID. When the caller gives no group, that value is probably the default 0, so the row ends up with UserGroupID 0 and not NULL. The berth-state lookup in park/cards/get most likely joins or counts by user group. A 0 then either matches something or yields a count, where the result should be "no group". Handling 0 in the query code would leave bad data in the table, so I fix it where the value is written: pass null unless GroupID is greater than 0.

The cast to object is needed so the conditional has a type that holds both an int and null. I still need to check that P maps a null value to a database NULL rather than failing, and that the UserGroupID column allows NULL. Cards that have a positive group keep the same value as before. The test should add a card with a plate but no group, fetch it with includeBerthState, and assert that UsedBerthNum is null. The existing grouped card should still show its group name and used berth count.